In the setup code that launches Torlazo through the desktop shell, two local GUIDs carry vague or misleading names. `guid` gives no hint of its role, and `viewIid` holds the IDispatch interface ID, not a view ID. Readers misread this COM plumbing. The names should say what each value is, with no change in behaviour.

This code finds the desktop shell window with FindWindowSW and casts the result to ShellServices. It calls QueryService with one GUID as the service ID and ShellBrowser's GUID as the interface. It then gets the active shell view and calls GetItemObject with a second GUID to get a scriptable background object. The first GUID is the browser service ID, yet it is just called `guid`. The second is IDispatch's IID (00020400-…-46), yet it is called `viewIid`. That suggests it names the view interface, which is wrong and confusing next to `view`. That second value is what lets `background` be used as a dynamic dispatch object, so the name matters to anyone reading the call.

I'm only renaming the locals, to `browserService` and `dispatchIid`, and updating their uses in QueryService and GetItemObject. The GUID values, the ref passing and the InstallerException path all stay as they are. Both variables are method-local, so nothing else in the file needs to change. There's no behaviour to test beyond checking that it still builds.